The clock-in and clock-out screens are bare and do not show enough for a worker to confirm what they are doing. Before clocking, the app should let the user pick a client and choose whether to scan a QR code or an NFC tag, with a proper NFC prompt and a confirmation dialog. The clock screens should show the operation name and number, the current date and time, check-in and check-out dates and times, and hours worked, with clock-in, clock-out and cancel actions. They should also use the app's header bar and compact button styling.

The resource class currently exposes drawables for the chart buttons, the lock icon and the spinner, plus the existing view ids such as btnStatus, contentFrame, filterSpinner, mainview and txtVersion. Its layouts include ClockIN, ClockingStatusList, ClockOUT, Login, Menu, NfcWaiting and Status. Nothing here describes a client picker, a choice between QR and NFC scanning, or an NFC or alert dialog. The clock layouts define no ids for the details the user should see, so activity code has nothing to find and fill in.

The screens themselves have to change. I am adding layout files for the alert dialog, the QR-or-NFC choice dialog, the NFC dialog, the client selection screen and its drop-down row. Both clock screens get text views with ids for operation name and number, current date and time, check-in and check-out date and time, and hours worked, plus Clockin, Clockout and Cancel buttons. I also add three drawables: a header bar background, a small button and a square small button. The constants in this class follow those resources once aapt assigns their values. The new ids run from 0x7f070024 to 0x7f07002f, the layouts from 0x7f03000e to 0x7f030012, and the drawables from 0x7f02001f to 0x7f020021. Existing entries keep their values. The clock layouts stay at 0x7f030000 and 0x7f030002.

I am also renaming the two clock layouts to lower case, so the constants become clockin and clockout. The numbers stay the same, but the C# names change, which breaks any reference to Resource.Layout.ClockIN or Resource.Layout.ClockOUT. I could keep the upper-case names and avoid that churn. Lower-case file names are the safer convention for Android resources, though, and the rest of the screen work touches these layouts anyway, so I would rather pay the rename cost now. The other layouts keep their mixed-case names, so the naming stays inconsistent. I will leave that unless it causes trouble.

Several things have to change alongside. Every SetContentView or inflate call that uses the old clock layout names needs updating, probably in the clock-in and clock-out activities and perhaps in the menu navigation. The new ids are mixed case (Clockin, Cancel, opsName_Textview and so on), and the code has to use them exactly. Clockin and Clockout as ids differ from the layout names clockin and clockout only by case. They live in separate nested classes, so they do not collide, but a careless reference could pick the wrong one. The dialog layouts need code that shows them at the right points in the flow: client selection first, then the QR-or-NFC choice, then the NFC prompt if NFC is chosen. The existing NfcWaiting layout may overlap with the new NFC dialog, and whether it is still used needs a look.

For edge cases, the hours-worked field has to handle a check-in with no check-out yet, and shifts that cross midnight, where the dates differ. The current date and time fields should use the device's local time consistently with the stored check-in values. If the user cancels from the choice or NFC dialog, the app should return to a sensible state without recording a clocking.

For testing, the project should build with no remaining references to the old clock layout names. Each new layout should inflate, and FindViewById should return non-null views for every new id on the clock screens. A walk through the flow should confirm that selecting a client, choosing QR or NFC, and cancelling each end in the expected place. Hours worked should display correctly for open shifts and for shifts that cross midnight.